The data-access controllers (vendor addresses, product photos, currencies, work orders, unit measures and others) accept a UseTransaction flag and an SqlTransaction. When a caller passes a transaction, the insert, update and delete calls do not run on the connection that owns that transaction. So several operations cannot be grouped into one unit of work. Those calls should take part in the caller's transaction. Afterwards the shared command should be left ready for ordinary non-transactional use.

Right now each Insert, Update and Delete in the VendorAddress controller sets Cmd.Connection to the controller's own Cnn. When UseTransaction is true it then also sets Cmd.Transaction to the passed sqlTransaction. That transaction probably belongs to a different connection opened by the caller. ADO.NET refuses to execute a command whose Transaction is tied to a connection other than its own, so the transactional path likely fails or never really enlists. The fix is to take the connection from the transaction itself whenever UseTransaction is set, and use Cnn otherwise. I prefer this to having callers hand in a connection as well, because sqlTransaction.Connection is already authoritative and the method signatures stay the same. The finally block still closes Cnn, which leaves the caller's connection open for the rest of its transaction.

Cmd is a shared field, so a later call without a transaction would inherit the stale Transaction and foreign Connection. In finally I clear Cmd.Transaction and restore Cmd.Connection to Cnn. One edge case: a null sqlTransaction with UseTransaction true would now throw a null reference before the command runs. The same edit applies across every controller with this pattern, so the others need the identical treatment. A test should check three things. Two writes through a single transaction should roll back together. A non-transactional call made right after a transactional one should run normally on Cnn. And the caller's connection should remain open.